Several scene builders still hand-assemble the same wrapped scrolling list: they make a panel, add UIWrapContent, add the list component, point its _objectPanel at the panel and fill it. The castle defence log is one of these copies. Each copy can drift from the others. Lists should be built through the shared list helpers, including lists that have no owner window to wire.

CastleLog builds the GuildWarsCastleLogItemList by hand. It takes ListPanel of the grid, adds UIWrapContent, adds the list, fills it and then sets _objectPanel. That is what TabList<T> already does, except that TabList sets _objectPanel before Fill. The only difference is that TabList always wants an owner field name and owner object, and the castle log has neither. Right now TabList also passes _ownerField straight to GetField, so a null name could not be passed. I'll make _ownerField and _owner optional and skip the owner assignment when no field name is given. Then CastleLog becomes a single TabList call. Using TabList here, not PanelList, keeps the castle log's rows directly under the existing grid, with its ListPanel beside them, rather than under a new named panel, so the hierarchy stays as before.

Callers that pass a field name still go through the null-conditional lookup, so they behave as they do now. Other builders across the project are moving to PanelList with its own optional owner and active arguments, and those need checking separately. A test should show the castle log grid ending up with UIWrapContent, a list whose _objectPanel is its ListPanel, and Fill applied. It should also show that an existing TabList caller still gets its owner set.